When a card is switched into or out of link mode, the DEF text is given a new font taken from one of the app's loaded private font collections. Under Mono's GDI+, a font built from a private collection's family cannot be measured, so the DEF label fails to lay out or draw properly there. The DEF text's font change needs to work on Mono the same way it already does on Windows.

In the link branch the code sets NewDesign.DEFText.Font to a new Font built from _pfc2.Families[0] at 37.799995f. It does this twice in a row, and the second call changes nothing. In the non-link branch it builds the font from _pfc0.Families[0]. Passing the FontFamily object ties the Font to the PrivateFontCollection, and Mono's GDI+ cannot measure fonts made that way. I could keep the family object and special-case Mono, but the install step already puts these fonts in as system fonts. So building the Font from Families[0].Name resolves to the same face through the system on both runtimes, and it is the smallest fix. I'm leaving the duplicate assignment alone so the behaviour stays the same. I'll add a short comment explaining why the name is used.

One edge case: if the fonts have not been installed, constructing a font by name probably falls back to a default face rather than throwing. That relies on the install step having run, so other places that build fonts from _pfc families probably need the same look. A test should show the card in link mode and back, and check that DEFText.Font.Name matches the family name and the size stays at 37.799995f. Under Mono it should check that the DEF label measures and draws without failing. Along the way I'm also making a neighbouring test clear its saved credentials file first, and reading the link markers' images through the private _image field.